When top-level accounts are copied into another catalog, they do not behave as roots there. Numbering the next top-level account in the target then goes wrong. A root copied across should stay a root, with no parent, so later code assignment there works.

The routine that copies account codes into another catalog, InsertToOtherDB, passes item.GParentID as a parameter no matter what it holds. A root account has no parent, but its GParentID is an empty Guid rather than null. The target row therefore stores an all-zero parent id instead of NULL. Anything that finds top-level accounts by a null parent, probably including GetNextAccCode when given no parent, then misses these rows. So the next root code is computed as if no root existed.

I'll map an empty Guid to DBNull.Value when binding GParentID and leave non-empty parents as they are. I considered making the property nullable, but that would affect every caller. Binding NULL only at the insert keeps the fix local. The test copies a three-level chain into a fresh catalog: a root with code "1", a child "11" and a grandchild "1101". It then asserts that the next top-level code is "2". This proves the root is recognised as a root and that its children do not leak into root numbering.